The command-line driver can only tap a named button or press a key once. Typed commands give no way to keep a key down or to keep a finger on the screen. Parts of the game respond to sustained input, such as holding a key or pressing and holding a spot on screen, so those parts cannot be exercised from the prompt. The key command should take an optional number of frames to hold the key for. There should also be a way to hold a screen position for a given number of frames, and the help text should list both.

At present Program's command switch handles "key" by parsing the whole argument as a KeyCode with Enum.TryParse. It calls EngineHost.PressKey, runs SettleFrames and reports "pressed". A tap also goes by object name. Nothing keeps input down across frames, and nothing addresses the screen by position. Input that has to be held therefore cannot be driven, and neither can anything without a findable name, such as a tip overlay whose circle sits at a fixed place.

For key, I split the argument on spaces and parse only the first token as the KeyCode. If a second token parses as an int, I call EngineHost.HoldKey(key, true), run that many frames, release with HoldKey(key, false) and return "held". If there is no count, or it does not parse, it falls back to the existing press path, so "key Space" behaves as before. The "no key" message still echoes the full argument.

For positions I add "hold X Y N". It calls EngineHost.PointerDown at the pixel, runs N frames, calls PointerUp at the same point, then runs one more frame so the release is processed before the command returns. The coordinates are screen pixels with the origin at bottom-left. Bad or missing arguments return a usage string instead of throwing. I reuse the existing pointer and key hooks instead of building a drag or tap-at-point variant, because holding is what's missing. I need to confirm that HoldKey, PointerDown and PointerUp exist on EngineHost with those meanings. The header comment and the default help text both need to list the new forms. A test should check that "key X N" leaves the key down for N frames and up afterwards, that plain "key X" still presses once, and that malformed hold input gets the usage reply.